Across the Sledder code, numeric conversions are cast out of habit even where they do nothing. Floats are widened to double before Math.Sin, Math.Cos, Atan2, Asin and Acos, and values that are already float are cast to float again, such as the getlocalheight result and the VCALC.dotProduct results. The noise makes the physics and camera math hard to read and hides the casts that matter. I want these no-op casts cleared out without changing any behaviour.

In this file the per-item height update wraps getlocalheight in "(float)(0 + …)". The menu camera and the fixed-t camera pass menuCamAngle and t to Math.Sin and Math.Cos with explicit (double) casts. C# already widens float to double implicitly, so these casts do nothing. The outer (float) on the Math results has to stay, because Math returns double and the result feeds a Vector3 built from float components. The cast on the getlocalheight argument appears redundant, which probably means it already returns float. I should confirm that, because if it returned double, dropping the cast would stop the build. The same applies to VCALC.dotProduct, which is cast at many call sites in the other files.

I prefer removing the redundant casts over adding a helper or switching to MathF. The goal is readability, and behaviour must not change at all. The values stay the same: (double)x and implicit widening give the same double, and "0 +" on a float adds nothing (apart from negative zero becoming zero, which should not matter for a height). The other files need the same sweep: the dotProduct casts, the Atan2, Asin and Acos arguments in the rendering code, and leveltime in the HUD code. leveltime is probably already a float, and I should confirm that too. A test only needs to show that the project still compiles and that the camera positions, height and friction values match what they were before.